Several identifiers in the contact group search code under Call.Manager.Search are misspelled. There is `m_skpyeGroupSearch`, the `GroupdId` field in the shared groups base class, `selectedGoupId` parameters, `obserable` locals and `oberver` parameters, including the one on the public `UIHasSubscribed` interface method. Comments and trace messages repeat these misspellings. They make searching the code unreliable and confuse readers. Please correct the spellings everywhere they appear so the names read as intended. Runtime behaviour must not change at all, including event order, which search instance is used, and log content apart from the spelling fixes.

This is a pure rename, so what I care about is keeping behaviour identical. In the manager class, `PrepareSkypeGroupContacts` disposes the previous Skype group search, raises `DisplayedContactListChanged`, creates a new search from `m_skypeGroupsFactory`, and returns an `Observable.Create` whose lambda reads the field at subscribe time. `SetCurrentContactGroup` depends on the field having been replaced before it calls `EnumerateGroupContacts` on it. The recent-group path works the same way. None of that changes. Only the names change: `m_skpyeGroupSearch`, `selectedGoupId`, `obserable` and `oberver`.

The cause is plain typos that have spread. `GroupdId` is a protected field on `GroupsBase`, and the derived recent and Skype group classes read and write it. Because the field is declared once, renaming it there forces every use to follow, or the build fails. That is useful, because the compiler finds every reference for me. The remaining concern is text the compiler does not check. The XML doc comment in `GroupsBase` says the UI merges "by GroupdId", and the comment in `SetCurrentContactGroup` names `m_skpyeGroupSearch`. I'll update both so the documentation matches the code.

I'm doing the rename directly instead of keeping old names as aliases or adding a property over the misspelled field. An alias would keep the confusion alive, and these are private or protected members, apart from the interface parameter name and the parameter of the public `PrepareSkypeGroupContacts`. For `UIHasSubscribed(IObserver<GroupContactsArgs> oberver)` on the interface, changing the parameter name doesn't affect binary compatibility. It only affects callers that use named arguments, so I still need to check for anything calling `UIHasSubscribed(oberver: ...)` or `PrepareSkypeGroupContacts(selectedGoupId: ...)`. The implementation in `GroupsBase` should use the same name as the interface so the two don't drift.

There is one visible side effect: trace messages interpolate the field, for example "Send for GroupId:<{GroupdId}>". The literal text already says "GroupId", and only the interpolated expression changes, so the log output stays the same. I'll confirm that no log format string contains the misspelling as literal text. I'd also grep the rest of the project for "Groupd", "Goup", "skpye", "obserable" and "oberver". The same typos probably appear in files outside this set, such as tests or mocks that implement `ISkypeGroups` or `IRecentGroups`, and those should be fixed too.

In edge cases, the lambdas are the place to be careful. `Observable.Create(observer => m_skypeGroupSearch.UIHasSubscribed(observer))` still has to capture the field and not a local, or the later redirection to a newer search would break. Likewise, the selection callback in `OnGroupAdded` still has to capture the method's own `id`, `name` and `type`. When I rename the local to `observable`, I must not accidentally shadow a member of the same name. `GroupsBase` derivatives have a property called `Observable`, but it differs in case and is assigned from the parameter `observable`, which is already spelled correctly there.

No new test is really needed. A successful build plus the existing tests pinning current behaviour is the evidence. If anything, a test could assert that `GroupContactsArgs` carries the group id returned from the recent search, and that a second `PrepareSkypeGroupContacts` call redirects existing subscribers to the new instance. Both should pass unchanged before and after.